In the single-button layout of this message form, the first button slot counts as hidden when only the alternative buttons (simpleButton2_1 or simpleButton2_2) are showing. Also, a button's clicked flag stays set whenever no click handler is attached. Both should report correctly.

When iButtonCount is 1, I currently fill _bButtonVisibleArray[0] from simpleButton1.Visible alone. Yet simpleButton2_1 and simpleButton2_2 can also stand in for the first slot. If one of those is what the user sees, the array says no button is visible. I'll make slot 0 true if any of the three is visible, rather than tracking each control separately, so callers keep reading one flag per slot. I still need to check how the two-button branch treats those controls.

In the click handlers for slots 0 and 1, _bButtonClickedArray is reset to false only inside the eventButtonClicked != null branch. With no subscriber, the flag stays latched. I'll move the reset out of that branch so it happens either way, still after the event fires. A test should cover a single-button form showing only an alternative button, and a click with no handler attached.